Leaving the banking category totals screen while its totals are still being computed in the background can crash the app. When the background work finishes, it touches fields and the Activity of a view that has already been torn down. The fix should make the late completion do nothing instead of failing.

Right now the work item queued on the ThreadPool reads m_aTotalsView and Activity when it runs, not when it is queued. Teardown probably clears these fields, and the fragment can detach, which leaves Activity null. If either happens during Calculate(), the worker can dereference null, or the UI callback can refresh a chart that no longer exists. I'll copy the totals view and the activity into locals before queuing, so the worker only uses references that were valid at queue time.

On the UI thread I then bail out if m_aTotalsView no longer matches the captured instance or m_aChartView is null. That covers both destruction and a newer calculation that has replaced the totals view. Cancelling the work item would be more invasive than this. A test should destroy the view mid-calculation and check that there is no exception and no refresh.